The vehicle store screen's code has local names that are misspelled, cased against our conventions, or that shadow members with the same name. The worst are a loop variable called `gameObject`, a local `ThumbnailColor` that sits beside the item's `ThumbnailColor` field, a PascalCase `StoreItem` local, and the typo `blockchianVehicle`. Neighbouring scripts have the same kind of noise in their spelling and redundant locals. I want these read cleanly and consistently, with no change in behaviour, so the store code is easier to follow and harder to misread when someone next touches it.

The skin-colour refresh in `VehicleStoreUI` reads `m_appliedSkinColor` from the local player profile. It copies it into a local named `ThumbnailColor`, sets that copy's alpha to `SkinColorAlpha`, and then walks `m_items` with a loop variable named `gameObject`. For each entry it assigns the colour to `item.ThumbnailColor.color`. The logic is fine, but the names cause trouble. The class probably derives from MonoBehaviour through `InGameStoreUI`, so `gameObject` hides the component's own property inside the loop. The line `item.ThumbnailColor.color = ThumbnailColor` also reads as if it assigns a member to itself. I'll use `thumbnailColor` for the local and `itemObject` for the loop variable.

`AddVehicleToStore` has a local `StoreItem` that holds the instantiated `VehicleStoreItemPrefab`. The name is PascalCase and looks like a type or a field, which sits poorly next to `storeItemUI`. I'll rename it to `storeItemGameObject` everywhere it appears in that method: the scale and position reset, `SetActive`, the `GetComponent<StoreItemUI>` call, the sibling ordering and the `m_items.Add`. The sibling ordering sends owned vehicles to the top with the buy button hidden and everything else to the bottom, and it stays exactly as it is. In the blockchain loop, `blockchianVehicle` is just a typo. I'll fix it to `blockchainVehicle`, and the null check on `Desc` and the `BlockchainAmount` count stay as they are.

I'm renaming only, not refactoring. Each of these is a method-local variable, so nothing outside the method can refer to it. Unity serialization and the inspector only ever see fields, never locals, so none of this touches scenes or prefabs. I'm leaving field and property names such as `ThumbnailColor` on `StoreItemUI` alone, because renaming serialized members could drop references in the editor.

The nearby cleanups follow the same approach. `DefaultSharingDialog` gets the lambda parameter `texT` renamed. `NativeSharing` gets rid of the `destination` alias and passes `path` straight to `NativeShare.Share`. `UnityAdsPlacement` folds each of its two `ad = null` declarations and the assignment after it into one line. `BlockchainWalletSaver` corrects `Adress` to `Address` in `TryAddress`, `CheckBlockchainAddress` and their parameter. Those two are methods on a partial class, so I still need to check that no other part of the class, and no UnityEvent wired up in the editor, calls them by the old names. The `onDeselect` listener is hooked up in code through a delegate, so that one just gets the new name.

The behaviour should come out identical, and a check should pin that down. Thumbnail overlays should still get the skin hue with `SkinColorAlpha` as their alpha. Owned items should still sort first with no buy button. Every instantiated item should still land in `m_items`. Blockchain entries with a null `Desc` should still be skipped and left out of `BlockchainAmount`. Sharing should still attach the image only when the file exists.